The shared control-placement helper used to lay out the dialogs sets position, width and text, but not height. Controls that need a height either set it themselves or skip the helper and add controls by hand, as the member-management helpers do. Placement should handle height too, so all dialogs lay out controls one way.

Today the extension Put places a control at x, y, sets the width only when w is above 0, and optionally sets text. Grid works around the missing height by putting Height = h in the ListView initializer, and Row, Btn and Info in the member-management helpers build labels and buttons by hand with SetBounds and Controls.Add. I'm giving the helper an optional height that sits between width and text and is applied only when above 0, the same as width. Then Row and Info can use Put, Grid can pass its height directly, and Btn can go.

Because height comes before text, any call that passes text by position would now send a string into an int slot and fail to compile. So in this print-settings form, the auto-print checkbox and the save button need a 0 height before their text. That keeps their current size, since the checkbox is AutoSize and the button had no height before. Named arguments would also work, but passing a positional 0 matches the rest of the code base. Every other form that passes text, such as the SMS, backup, password and staff dialogs, needs the same fix. A check should confirm the controls here keep the same location, width and caption.